The feed's post paging asks for the wrong page. When loading more posts, it sends the current total size plus one as the page number, so 40 loaded items request page 41. Later pages should request the actual page index, starting at 0, so the right posts load.

When there is no shared posts provider, the fetch method calls _fetch with the context, the last known item's post id (null on the first page) and _totalSize + 1. That treats an item count as a page number. With 40 items loaded it asks for page 41 when it means the next page, so it likely skips or repeats data, or gets nothing back. FetchPageAsync already takes a pageIndex, so I pass pageIndex straight through. That keeps paging consistent with the shared-provider path, which already gets pageIndex. I do not derive a page from _totalSize divided by page size, because that depends on page size and breaks on partial pages.

The doc comment on the FetchFun side also describes the page as total size plus one. I will update it to say it is the index of the page being loaded. I also need to check that the backend's page argument is 0-based, since the first call will now send 0. The empty-result handling stays the same: a null posts array still returns Empty. A test should pin down that the first load passes a null last id and page 0, and that each later load passes the next pageIndex, not a value built from the item count.